When a processing stage is re-run or its settings change, the stored results are cleared one stage too late. Invalidating from the denoise stage keeps the old denoised curve while clearing only what comes after it. Invalidating from the background stage leaves the old fitted background function in place. Re-running peaks does not clear the old peaks. With a second denoise option now available (the GR2R model), stale denoised data can easily outlive a change of method. Invalidating from a stage should discard that stage's own output and everything downstream.

Today the per-file invalidation loop in ProcessingPersistenceService compares `from` against the stage before the one whose data it clears. DenoisedY and HasDenoised are cleared only when `from` is at or before Initial. Background, CorrectedY and HasBackground are cleared at Denoise. The K-alpha arrays are cleared at Background, and peaks at KStrip. The shared blocks follow the same rule: the background function text and the MarkSettingsDirty call key on Denoise, and the shared peaks.Clear() keys on KStrip. So `from` behaves as "the last stage that is still valid", while a caller re-running a stage naturally passes that stage itself. Passing Denoise then leaves the old denoised curve behind.

I am changing the meaning to "the first stage to discard", shifting each threshold up one stage. Denoised data clears at Denoise, background and the Chebyshev or custom function text at Background, and K-strip output at KStrip. Per-file peaks and the shared peaks list clear at Peaks. Settings are still marked dirty exactly when the background function is cleared, now at Background. I considered making each caller pass the previous stage instead, but that spreads an off-by-one through every call site. It also has no clean answer for Initial, which presumably has nothing before it.

Every caller needs a look, because one passing the earlier stage on purpose would now clear one stage more. Initial still clears everything if it sits first in the enum. A test should pin down that from=Denoise clears DenoisedY and everything after it, and that from=Background keeps DenoisedY but clears the background function and marks settings dirty. It should also check that from=Peaks clears only the peaks.